A Condition whose element is anything other than 16 does not survive a round trip: serializing it and reading the bytes back gives a different condition or leaves bytes over. Any element value should read back equal, with all bytes consumed. Large effect lists should serialize correctly, and equal conditions should hash alike.

Today the Condition constructor sets headerSize to 1 and adds one more when element is not 16. ToBytes uses headerSize to place the effect count and the first effect, so a non-default element shifts everything by a byte. The reading side probably does not expect that byte, which breaks the round trip. I keep element out of the layout and make the size byte the only header byte, rather than teaching the reader an optional byte that nothing marks. I also change the effect write offset j from byte to int. As a byte it wraps once pad plus headers plus effect bytes pass 255, and BlockCopy then overwrites earlier data.

GetHashCode currently falls back to base, which breaks the Equals contract. I combine termeSize and nbEffects, which Equals compares. The test builds a condition with element 3, serializes it, reads it back with the ref-bytes constructor, and asserts equality and an empty remainder.